When Harambe dies, the death animation does not play properly. The frame index that the walk cycle has advanced carries into the death frames, so the index can run past the death sprites. After death, the sprite should keep cycling through all the death frames.

In Update, the walk loop and the death block share one `frame` counter and one `deltaTime`. The walk loop keeps consuming time and bumping `frame` even after `isDead` is set. Its wrap-around probably checks against `sprites`, so when death starts `frame` can point anywhere in the walk cycle. `deathSprites[frame]` can then read past the end of the death array. The walk loop also eats the elapsed time before the death block's own advancement sees any of it.

I'll make the walk loop run only while alive, so the leftover time goes to the death frames. I'll also index both arrays modulo their own lengths, so an index inherited from the other cycle is always valid. A separate death counter would also work, but it adds state, and the two cycles already share the index. The test should set `isDead`, step, collect sprite names for a couple of seconds, and expect exactly the two death sprites.